The AudioPlayer's string-driven commands are fragile. SetVolume, Fade and FadeOutDispose read the volume and time arguments with the machine's current culture, so a script value such as "0.5" can fail to parse or give the wrong number on systems that use a comma as the decimal separator. When too few arguments are given, the error is logged and the code then goes on to index the missing argument anyway. Disposing a player while its volume is tweening leaves the tween running against a destroyed source. Waiting for a player started with Play never finishes. All of this should behave predictably on any locale and lifecycle.

In the command switch, each case checks argments.Count, logs that there are too few arguments, and then falls straight through to argments[0] or argments[1]. That throws right after the log. After logging, each of these cases should leave its case. The float.TryParse calls use the current culture. Script text is authored with a dot as the decimal separator, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Other customize classes parse the same kind of arguments and need the same change, so number parsing behaves the same across the project.

Dispose fires _onDisposeSubject and then destroys _source and the component. A DOTween tween held in _volumeTween can still be running at that point, and it would keep writing volume to a destroyed AudioSource. I kill it before the Destroy calls and guard against null, because no tween may have been started. Killing it is a better fit than letting the tween complete, since its callback would touch the destroyed source as well.

The async wait-for-end method subscribes to _onEndSubject and polls isDone. A player started with Play never raises that end event, so the wait hangs forever. The code gives me no other signal, so I also treat !_source.isPlaying as "ended". I keep the subscription in a variable and dispose it once the wait returns, so subscriptions don't pile up across repeated waits. One edge case needs a look: if the wait starts before the source has actually begun playing, isPlaying is false and the wait returns at once. That is probably acceptable because the wait is called after playback starts, but I want to confirm it. A paused source reports not playing, so a pause would also end the wait. If the player is disposed while waiting, _source is destroyed and the isPlaying check could fail, so that path needs checking as well.

Tests should cover several cases. SetVolume with "0.5" should give 0.5 under a comma-decimal culture. SetVolume, Fade and FadeOutDispose should log and not throw when called with too few arguments. Disposing during a Fade should stop the tween with no errors. The wait should complete for a Play-started clip once it stops, and still complete through the end event for the other play paths.